The comments on the Remove_SessionCreated and Remove_SessionDisposed wrappers, and on matching Remove_* wrappers elsewhere, say removal subtracts a fresh lambda and leaves the handler attached. That is misleading: callers may assume unsubscribing is broken. The comments should describe what removal actually does.

Each of Remove_SessionCreated and Remove_SessionDisposed returns early when Event is null. Otherwise it subtracts whatever ClrEventCallbacks.Instance.TakeHandler returns from the wrapped event. It does not subtract a lambda directly. TakeHandler receives the event name ("SessionCreated" or "SessionDisposed"), the wrapped _DesignerSerializationManager and the host's Event. That is enough for it to look up the delegate the matching Add call stored and hand back that same instance. The lambda passed as the last argument is probably only a fallback. So the existing comments describe a bug the code does not have. Anyone reading them might add workarounds or avoid Remove entirely.

The code is already correct, so I am rewriting the comments rather than the removal logic. The new wording says ClrEventCallbacks returns the delegate that the named Add method subscribed for this handler. I still need to confirm that each Add method registers under the same name and target keys. The same wording goes into every wrapper that carries the old claim, including the ones that tell callers to use other overloads. A test should add a handler, remove it, raise the event, and check that the handler is not called.